On the team staff page, the re-sign button for a coach who wants a new contract still shows at the start and end of the season and during both staff signing weeks. Those are exactly the times re-signing is meant to be closed, so the page offers an action the league state says is unavailable. Also, when a coach slot is empty, for example after a firing, the slot should show nothing. Today it still shows the previous coach's picture and rating graphic, even though every text field is blanked. Both problems leave the page showing options or data that are no longer true.

The refresh routine first clears every label, hides every action button, and sets the wants-contract labels invisible. Then it checks whether the team is the user's own or the league is solo. In either staff signing week it shows the team dialog and the three fire buttons. Outside those weeks and the start and end of the season, it shows re-sign only for a coach who wants a new contract. After that, each coach's fill block runs. For the defensive coordinator, offensive coordinator and head coach, it assigns the resign button's Visible straight from WantsNewContract. The comment above those blocks says so: this resets the button from WantsNewContract alone and replaces whatever the state check decided.

That override is the cause of the stray button. In BeginningOfSeason, EndOfSeason, StaffSigningWeek1 or StaffSigningWeek2, the state check leaves re-sign hidden. Then the fill block turns it back on for any coach with WantsNewContract set. The state rule has no effect for existing coaches, which in practice are the only ones that matter.

I want the same league-state test to govern both places. I'll compute it once before the permission block: the state is none of StaffSigningWeek1, StaffSigningWeek2, EndOfSeason or BeginningOfSeason. Then each fill block sets its resign button's Visible to that result combined with the coach's WantsNewContract. I could instead delete the per-coach assignments and rely only on the earlier block. But the fill blocks are where each slot's controls are finalised, and the null-coach else branches already hide resign there. Keeping the assignment but gating it keeps each slot self-contained and is the smallest change. The fire button logic stays as it is: Enabled from the signing-week test for the coordinators, and Visible for the head coach. I'll reword the comment above the fill blocks so it no longer says they replace the state check.

For the empty-slot images, the clearing section resets text and button visibility but never touches dcPicture, ocPicture or hcPicture, or the BackgroundImage of dcRatingPanel, ocRatingPanel and hcRatingPanel. The fill blocks probably assign those when a coach exists. A slot emptied by a firing therefore keeps the old coach's face and rating graphic while its name and salary go blank. I'll null all six in the same clearing pass, next to the button resets, so they are filled again only for coaches who exist. The opening comment will then say that pictures are cleared too.

For edge cases: StaffSigningWeek2 has to be in the closed set along with week 1, since the permission block treats both weeks the same way. A coach with WantsNewContract false stays hidden in every state, as before. A null coach still goes through the else branch, which hides fire, resign and view, and now shows no image either.

A test should put the user's team into BeginningOfSeason, EndOfSeason and a signing week with a coach whose WantsNewContract is true. It should then assert that the resign button is not visible, for example ocResignButton on a team page. The existing re-sign test path, in an open state, should still find the button visible and working. A further check could fire a coach in a signing week, refresh, and assert that the slot's picture and rating panel background are null.